The enemy controller's Spine event handler and its post-attack coroutine have confusing, misspelled names (evenSkeleton, affter_attack), and they make the attack loop harder to read and search. Rename them to clear, correctly spelled names, keeping behavior exactly as it is: events still drive the hits and the hand hiding. This is part of a wider naming cleanup.

Right now Start subscribes evenSkeleton to the Spine state's Event. That handler ignores events once the game status is Lose or Win. Otherwise an attack_1, attack_2 or attack_3 event fires the matching exp_hit call and starts affter_attack, which waits 0.3 seconds and then deactivates the hands. Nothing is broken. The names are the problem: "evenSkeleton" says nothing about handling Spine events, and "affter_attack" is a typo. I'm renaming them to handleEvent and after_attack. I'll leave the logic, the 0.3 s delay and the event name strings untouched so that animation behavior can't drift.

Both methods are probably private, since neither has an access modifier. So the only references should be the subscription in Start and the three StartCoroutine calls, and all of those must change together. I'll still search the project for any string-based reference, such as SendMessage or an Invoke by name, that a compiler wouldn't catch. No test pins this down beyond compiling. A quick play check should confirm that attacks still spawn their hits, that the hands still hide afterward, and that the cycle keeps looping.